When production is cancelled in a production panel, only one batch's worth of materials comes back, even if the player queued several batches. Each batch took its own share of minerals, wood and produce, so cancelling a multi-batch run quietly destroys most of what was spent. Cancelling should return the full cost of everything still queued in that panel. This applies to both panels, whichever one is being cancelled. Players who use the quantity multiplier and then change their mind are losing resources they never got anything for.

The cancel handler reads the item ID of the panel being cancelled, which is producing1ItemID when cancelProductionPlace is 1 and producing2ItemID otherwise. It asks GameData.getProductionItemCost for the per-item requirements: up to four minerals, three woods and three produce, each with a type and a RequirementPercent amount. Every type that is not -1 then gets exactly its requirement back through giveResourceByType. That refund is the cost of a single batch. It ignores how many were queued, and that number is stored separately as production1QuantityToClaim or production2QuantityToClaim.

The fix is to work out how many batches the refund covers and multiply each refund by that count. The QuantityToClaim fields probably hold units rather than batches, scaled by the multiplier that GameData.getProductionQuantityMultiplier returns, so I divide by it to get batches. I still need to check how the start-production path charges the cost and fills QuantityToClaim, to be sure it charges requirement times batches and stores batches times multiplier. If the field counted batches directly, dividing would under-refund. The division is integer division, so a quantity that is not a clean multiple would be truncated. That matters only if the two code paths disagree, which is the same check.

I read the quantity from the same cancelProductionPlace switch as the item ID, so panel 1 and panel 2 each refund their own queue. Scaling inside every giveResourceByType call keeps the existing type checks and leaves getProductionItemCost unchanged. The count has to be read before the code further down clears the panel's production state, or it would come back as zero.

A test should start a production with the multiplier above one, cancel it, and assert that every input resource returns to its balance from before production started. It should do this on panel 2 as well as panel 1. A single-batch cancel should still refund exactly one batch's cost. The test harness already builds the production screen's claim buttons and the panel 2 parts, so these cases can run through the same clicks a player would make.